Buttons that were never put on cooldown get disabled as soon as their cooldown state is queried. Buttons registered without a state callback also stay disabled after their cooldown ends. Untracked buttons should stay clickable, and callback-less buttons should come back once their cooldown expires.

The cooldown query method sets `btn.interactable = false` before it even looks the button up in `coolBtns`. Any button passed to it is therefore disabled, including one that has no cooldown entry, and the method then returns false, as if the button were ready. Separately, in the update loop, when a cooldown ends and the entry in `coolBtnFuns` is null, nothing is assigned to `interactable`. The button stays greyed out for good, which the existing comment describes as intended.

I'll move the disabling into the branch where `TryGetValue` finds the button, so only tracked buttons are touched. In the expiry path I'll add an else branch that sets `interactable = true` when the callback is null. Buttons with a callback keep their current behaviour, since `btnStateFun()` still decides. Both comments need rewording to match. Tests should check three cases: an untracked button stays interactable after the query, a tracked callback-less button is re-enabled after expiry, and a callback returning false keeps its button disabled.